The characteristic point types for where the traffic load starts and ends (BermLandSideBottomOrBottomDitchLandSide and BermLandSideTopOrDikeCrestLandSide) do not have the numeric codes the program uses for its traffic load points outside (10) and inside (11). Anything that relies on those codes gets the wrong point. They should carry those codes.

In this characteristic point enum, some members have fixed numbers (SurfaceLevelOutside = 1, DikeToeAtRiver = 5, DikeTopAtRiver = 8, DikeTopAtPolder = 12 and onward). The two traffic load points sit in the later, implicitly numbered group after WaterLineAt0, so they take whatever values the compiler assigns there, not 10 and 11. Any conversion by numeric value therefore maps the program's traffic load outside/inside points wrongly. I move both into the explicit block as 10 (outer end, BermLandSideBottomOrBottomDitchLandSide) and 11 (inner end, BermLandSideTopOrDikeCrestLandSide), with a comment tying them to the program's points. A lookup table elsewhere would be more indirection than fixing the values.

C# does not reject duplicate enum values, so I still need to check that no other member is already 10 or 11. Taking two members out of the implicit run probably moves the values of TrafficLoadStress, HeadLineTrafficLoad, HFLS and the rest down by two. I need to look for casts, persisted integers or switch code that depend on those numbers. A test should pin both members to 10 and 11 and check that all values in the enum are distinct.